When two guests are in a hosted room and the host has the second guest's profile open, the first guest may leave. The open profile's index then points past the end of the guest list. Nothing currently checks that the detail, candy-gift and confirm screens still open in that case and that frames keep running without logging exceptions. A regression test is wanted to guard this path.

The guest profile keeps its selection as a plain index, `select`. If an earlier guest is removed while a later guest's profile is open, that index no longer matches a guest in the list. The profile, detail and candy-gift screens probably look up the guest by that index. So this is exactly where an out-of-range read could throw or leave the menu stuck. Since no production code changes here, I only pin down behaviour. I still need to look at how `guest_Profile` resolves the guest once `select` is out of range, so the assertions match what the code really does.

The test resets Photon, hosts a room and adds two guests through `mag.guest.Add` and `Account__Common` with a not-logged-in reply. Then it sets `select` to 1, starts the profile and removes "first". From there it walks the screens: detail, back, give candy, then starting the confirm. It checks that `mag.main.state` reaches `guest_Detail` and then `give_Candy.confirm`. A state check alone would miss an exception thrown during later updates. So I also note `Host.Exceptions` before running 30 frames and assert the count does not change.